In the RaceToTheTop layout, the stones sit far out at the sides, around x = ±24, with a ledge in the middle. AI fighters there do not seem to get usable paths between a stone and the ledge, probably because the pathfinding grid does not reach that far. The grid should cover every platform it is given, wherever it is, so that a path can be asked from a side stone to the central ledge. This needs a regression test so that the layout keeps working.

The AI builds its navigation grid with AIPathfinding.GenerateGrid from the level's platforms, then asks GetPath for a route. A route is returned as grid cells, and GetWorldXPos and GetWorldYPos turn them back into world positions. I need to check how GenerateGrid picks its extent. My guess is that a fixed or too-tight bound cuts off platforms as far out as the RaceToTheTop stones, so their cells never exist and no route can start on them. The fix belongs where the extent is set: it should come from the platforms' own bounds rather than from an assumed arena size.

For the test I rebuild that layout without loading a level. There is a 12 by 1 ledge at (0, -6.5) and two 4 by 2 stones at (-24, -15) and (24, -15). Each is a Platform with no model, with a PlatformCollider wrapped around a rectangle fixture in a zero-gravity Farseer World. Building the platforms directly keeps the test clear of content loading and of the physics manager.

GetPath runs its search on a worker, so the first call usually comes back with nothing, and a later call hands over the finished result. The test therefore polls with short sleeps for up to 200 tries, until a non-empty path arrives. I ask for a path from just above the left stone, at (-24, -12), to just above the ledge, at (0, -4). The path comes back target-first, so the test converts the first and last cells to world coordinates. It then checks that they land exactly on the target and on the start. That proves the far stone is inside the grid and that the two points are connected. I compare them as integer Points so that the check stays exact and does not depend on float tolerances.